On the offering form, pressing the Recalculate button does not recalculate anything. It acts like a cancel button and closes the dialog instead. It should recompute the total from the entered amounts and leave the form open, so users can check the total before saving.

In the designer code, btnRecalculate has its DialogResult set to Cancel and has no Click handler. When a button with a DialogResult other than None is clicked on a modal form, WinForms closes the form with that result, so the user loses the dialog. Nothing recomputes the total, which probably lives in txtTotalOffering. The form already has an AddDecimals method that sums the amount fields. I should confirm that it has the standard (object, EventArgs) signature, so it can be wired directly as an EventHandler.

The fix is to set DialogResult to None so the button no longer dismisses the form, and to hook Click to AddDecimals. I'll reuse the existing summing routine instead of writing a new handler, so the arithmetic stays in one place. I also need to check whether the form's CancelButton property points at btnRecalculate. If it does, Escape would no longer close the form as intended, and that should be fixed too. A test should click Recalculate with known amounts and assert two things: the total updates, and the form stays open.